When the native SetUserData call with indices and byte arrays reports an error, the temporary native copy of the data is never released. The exception is rethrown before cleanup runs, so each failed call leaks native memory. The copy should be freed whether the call succeeds or fails, across all kits and keys.

Today NURBSSurfaceKit.SetUserData pins in_indices and passes the pointer and length to HPS_NURBSSurfaceKit_SetUserData_2 along with _in_data.getCPtr(). It then checks HPSPendingException.Pending and throws if an error is pending. _in_data.Dispose() sits after that check, outside the pinned block, so a rethrown error skips it. The existing comment even says this. The native side has already finished reading the data once the call returns, so the wrapper is not needed after that point.

The smallest fix is to move Dispose to just after the native call and before the pending check. A try/finally would also work. The sibling wrappers use the same layout today (CircleKit, LineKit, ShellKit, SegmentKey, GeometryKey and others), and all of them need the same reorder. The stale comment goes, replaced by one saying Dispose runs before any error is rethrown. A test should force a pending error and confirm the wrapper is disposed, and that a successful call still returns this.